The internal references handed out for new records are not always unique or increasing. When two are asked for in the same millisecond, the second can come back equal to the first, so records collide. Every reference must stay distinct and strictly increasing within the process.

InternalRef formats the current time as yyyyMMddHHmmssfff, which is 17 digits, and converts it to a Double. A Double holds whole numbers exactly only up to about 9.007e15, which is 16 digits. Above that, neighbouring representable values are more than 1 apart. So when r is not above mvarLastInternalRef and the code sets it to that value plus 1, the sum rounds straight back to the same number. The guarantee the summary promises then fails, and callers that key collections on the reference, such as a cash state's InternalRef, can collide.

Moving to Long or Decimal would fix the precision, but the function returns Double and the stored columns probably do too, so that change would spread far. Dropping the century to yyMMddHHmmssfff gives 15 digits, which a Double holds exactly. The cost is that new values are smaller than any 17-digit references already stored, and the two-digit year wraps at the century. Whether anything compares new references against old stored ones still needs a look. A test should take two references in quick succession and check that the second is strictly greater than the first, and that both are below 2^53.